The roll-forward relationship hierarchy list is built using a MoreLINQ-specific way of putting a head element in front of a sequence, which ties this code to that library. The list must still show the "none" entry first, followed by the service's nodes, and still serve as the unfiltered source for filtering.

Right now the constructor builds `_nonFilteredHierarchy` by calling `MoreEnumerable.Concat` with `RollForwardRelationshipHierarchyNone.Instance` as the head and the result of `rollForwardRelationshipHierarchyService.Get(currentAnchor.Id)` as the tail. It then calls `ToReadOnly()` and assigns the result to `Hierarchy`. That head-plus-tail overload comes from MoreLINQ. The same code pattern probably appears in other files that are changing alongside this one, so I want it out of this file too.

I'll turn the single "none" instance into a one-element sequence typed as `RollForwardRelationshipHierarchyNode` with `Yield<RollForwardRelationshipHierarchyNode>()`. Then I chain the ordinary LINQ `Concat` onto the service's nodes. I still need to confirm that the `Yield` extension exists and is in scope in this project. I'm not using `Enumerable.Prepend` because it probably isn't available on the target framework; that needs checking. The explicit type argument is not strictly required: without it, the single-element sequence would be typed as the "none" class, but it would still concatenate with the node sequence. A test should check that the first entry in `Hierarchy` is the "none" instance, that the service's nodes follow in their original order, and that an empty service result leaves only "none" in the list.